When the robot runs a downloaded SQL script through SQL*Plus, it waits a fixed time before checking whether the script was applied. A slow script can make the check fail even though it is still running. Fast scripts waste time. The check should run only after SQL*Plus has actually finished, and the window should stay responsive meanwhile.

Right now the code launches plus80w.exe with Process.Start, passing the credentials and the script path, and discards the returned Process. After this.Refresh() it blocks the UI thread with Thread.Sleep(12000), then calls VerificaAtualizacaoSQL. That twelve seconds is a guess. A long script is probably still running when the check happens, so it gets logged as not updated. A short one makes every run wait the full time. Blocking the thread also freezes the form for that whole period.

I'll keep the Process that Start returns and wait for it to exit. Then the Sleep goes away. A single WaitForExit() would still freeze the form, so I loop on WaitForExit(100) and call Application.DoEvents() between polls to keep the UI painting. The wait sits inside the existing try, so a failed launch still lands in the catch. One risk: if SQL*Plus never exits, for example because the script lacks an exit, this waits forever. A test should confirm that VerificaAtualizacaoSQL runs only after the process has terminated.